The example program only drives the fiscal printer: it opens a coupon, sells two items, pays in cash and prints the coupon number and change, but nothing is ever persisted. Anyone wanting to see how the library records coupons in a database has no runnable sample. The example should accept an optional database connection string as a second argument and, when given, have the coupon saved to the database. Without it, it behaves exactly as today.

Right now Main checks for at least one argument, builds an ImpressoraFiscal on the given port with the Pririro_MP20_FI model, and runs the coupon through a try whose catch prints the exception type, Codigo and message and returns 1. The printer is a local declared inside the try, so nothing outside that block can reach it, and no data-management object is ever attached. The library's data layer exists but the example never exercises it.

I'll keep the second argument optional so the plain printer demo still works. When args has more than one entry, I assign impressora.GerenciamentoDados a GerenciadorDados wrapping a MySqlConnection built from args[1], before touching Cupom, so the whole sale should be recorded. The usage text in both the XML doc and the error message needs the bracketed CONEXAO. Since the manager owns a connection, it must be released whether the sale succeeds or throws; that means hoisting impressora out of the try, initialised to null, and adding a finally that disposes GerenciamentoDados when both the printer and the manager are non-null. The null check on impressora matters because the constructor itself may throw, and the check on the manager covers the single-argument case. I'm relying on GerenciadorDados being disposable and on the setter being public; both probably hold but deserve a look, as does the MySqlConnector reference in the project.

To check it: run with only a port and confirm output is unchanged; run with a connection string and confirm the coupon lands in the database; and force a printer error to confirm the connection is still disposed.